The Android logger no longer builds against the shared `LogLevel`. Its members are now named the way Android names its priorities: `ASSERT`, `DEBUG`, `ERROR`, `INFO`, `VERBOSE` and `WARN`. Callers pick a level by those names, and the Android implementation has to route each one to the matching Android log call again. Android references in the logger also need to keep pointing at the platform SDK now that the project brings in other namespaces with `Android` in their names. Until both are fixed, nothing gets logged on devices and the background logging service cannot be started.

The write method switches on `LogLevel` and calls `Android.Util.Log`. Today the cases are `Trace`, `Debug`, `Error`, `Information`, `Verbose` and `Warning`, with `Trace` written at `LogPriority.Assert` through `WriteLine`. The enum now uses uppercase, Android-style names, so every case label has to follow. The old `Trace` meaning, "write at the highest priority", now has an honest name in `ASSERT`, so that case keeps the `WriteLine(LogPriority.Assert, …)` call. The others map straight across: `INFO` to `Info` and `WARN` to `Warn`. The `ERROR` branch keeps its split, passing the exception only when one is present so the stack trace still reaches logcat.

The bare `Android.` prefix is the other problem. The project now carries binding namespaces such as `Com.Honeywell.Mobile.Android.Ble.Scanner`, and those bindings already write `global::Android…` themselves. A simple name `Android` can probably bind to a nearer namespace instead of the SDK root, depending on where the lookup starts. I could rename or alias things, but `global::Android` on every reference is unambiguous and local to this file. That includes `Application.Context` and the `Intent` in `StartBackgroundService`.

Other callers that still use the old member names will need updating too, and that needs a look across the project. A test should pin down that each level reaches its Android priority. It should also check that `ERROR` with and without an exception both log, and that starting the service twice only delivers another start command.